Across the DorriBex forms and data helpers, many methods that talk to SQL Server open a connection inside a try block and only catch SqlException to show the "Sunucu ayarları yanlış" message. When a query fails, the connection is never closed and stays open until garbage collection. Repeated failures, for example a wrong server setting or a missing column during an upgrade step, can drain the connection pool and leave the app hanging. Every one of these methods should release its connection whether the query succeeds or fails.

Each of these methods follows the same shape. It opens a connection (Vt in one spot, myConnection in the others), runs commands inside a try, and on SqlException shows a MessageBox with the error number and the settings hint. Any close call that exists sits on the success path inside the try. So when a command throws, control jumps to the catch, the message shows, and the method returns with the connection still open. The upgrade step method chosen by tip and the method that writes a numbered column (satir 1 to 6) are among the affected ones. Sibling files (baglanti, conn, sqlbaglanti, sqlConnection) have the same pattern and need the same treatment.

The smallest fix that keeps the existing error handling is a finally block after each catch that calls Close on that method's connection. I am not moving to using blocks here. That would change each method's structure and where the connection variable lives, and some of these connections look like fields rather than locals, so a using block could dispose an object other code still reuses. Close is safe to call on a connection that is already closed or never opened, so finally covers every path, including the catch that returns early in one of the other files. Any existing Close inside the try becomes redundant but harmless; I will probably leave it alone. Exceptions other than SqlException still propagate, and finally now closes the connection on that path too.

A test should force a SqlException in one of these methods and check that the connection's State is Closed afterwards, and also that the success path still ends Closed. I still need to check whether any caller expects the connection to stay open after these methods return, since after this change it no longer will.